Showing a popup or a wait dialog from PanelManagerCtrl needs boilerplate today: ShowPopup always needs a callback, even when callers pass null, and ShowWait always needs a timeout. Callers that just want a plain message or a standard wait should be able to leave those out.

Today `ShowWait(string text, int timeout)` requires every caller to spell out a timeout. The parameterless overload already hardcodes 30 when it delegates with the localized "tWaiting" text. `ShowPopup(string text, PopUpEndEvent fun)` forwards to the three-argument version with a localized "OK" button, but many callers, such as the nickname checks in Panel_FirstLogin, pass `null` for the callback anyway. I'll make the parameters optional: `timeout = 30`, matching the value the overload uses, and `fun = null`. Adding more overloads would also work, but it would multiply entry points, and default parameters keep one implementation.

Overload resolution needs a check. `ShowWait(text)` must not collide with another one-string overload, and the one-argument `ShowWait()` stays distinct. For `ShowPopup(text)`, another two-argument signature taking a string second parameter probably exists, so I need to confirm a one-argument call can't become ambiguous. Existing calls that pass null keep working. A test should confirm that `ShowPopup(text)` shows the OK button with no callback, and that `ShowWait(text)` uses a 30-second timeout.